Other parts of the game read settings from Core.Config that it does not yet hold. These are the server's switches for upgrade and evolution animations, the social-sharing toggles, the social sign-in keys and the picture-share scheme. They need defaults that leave sharing and the social sign-ins off until the server enables them.

Core.Config today holds flags like isForceTurnRemote and MAX_MONSTER_UPGRADE_SACRIFIES. It has no field for the animation overrides or the sharing toggles. Game.SetConfig writes enableOpenGraph and enableFeedPublishing from the settings reply, so those fields have to exist here. I am making them plain public statics to match the file's existing style. The two animation switches default to true, because a missing server value should not hide animations the player has chosen. Both sharing toggles default to false, and SetConfig turns them on only when showOpenGraph or showFeedPublish equals 1.

The Twitter and Weibo keys and IM_PicScheme default to string.Empty, not null. Callers that probably check for an empty key will then leave those sign-ins off, and none of them should throw. Whether each plugin really treats an empty key as "disabled" still needs a look. A test should pin down the defaults: animations on, sharing off, keys empty. It should also check that SetConfig with restoring true sets the sharing flags but writes nothing to the cache.